There are several small user-facing bugs. After logging out, the previous player's games-played and games-won counts linger in the user info, so the next login starts with stale stats. When an update download fails, the popup's retry message reads "nPlease Retry!" instead of starting on a new line. When someone leaves a full table, the game can wrongly welcome an empty seat. I want each of these fixed and covered by tests.

The logout test currently checks only that username and balance are cleared. The UserInfo reset routine zeroes xp, lastXp and nextXP but leaves gamesPlayed and gamesWon alone. That is why stats from the last profile survive a logout. The fix is to zero both counters in the same reset. To make the test meaningful, I first feed in a photon event (code 51 with integer parameters) and step, so the counters are probably non-zero before the logout. Then I assert that both read 0 afterwards. I also want the test to check that the SFS login button is drawn on the login screen it returns to.

In AutoUpdate the failure message literal is "nPlease Retry!". The backslash is missing, so the escape never becomes a newline, and it needs to be "\nPlease Retry!". The current auto-update test writes the newer apk before asking for the version, so the failure branch never runs. I'll delay writing the apk. The first click on the Download button then hits nothing on the server and should show "Download Failed!" with the corrected message. After that I write the apk and expect the normal download to complete. For the table, the welcome loop compares seat names against the previous list. An empty seat can be new to that list, which is probably what happens when a full table loses a player, so I'll skip empty names explicitly. A table test covering a player leaving a full table should show no welcome at all.